The data classes guard their property setters against edits in read-only state, but the guard goes by many names: CheckIfReadOnly, CheckReadOnly, ThrowIfReadOnly, EnsureEditable and others. That makes the code hard to read, search and maintain. This class's setters for Code, Description, LongDescription, Color, TextColor, PatternColor and Pattern should use the single shared guard name, with no change in behaviour.

Today every setter in this class calls CheckIfReadOnly before it touches the backing field. A comment in the Code setter says this too: every setter checks read-only state before storing the new value. The same guard appears under other names across the data layer. Two of the Bfa incident classes use CheckReadOnly, the font override class uses ThrowIfReadOnly, and another class uses EnsureEditable. I'm standardising all of them on EnsureWritable. Here that is a pure call-site rename. I still need to check that EnsureWritable, wherever it ends up defined (probably a shared base), does exactly what CheckIfReadOnly did here. Then the old name can go without anything else depending on it.

Order matters. For Color, TextColor, PatternColor and Pattern, the guard runs before the `value != field` comparison. So assigning the current value on a read-only instance still goes through the guard, and I keep that order. For the string properties the guard sits right before the assignment, and that also stays. A test should pin down three things for each property. On a read-only instance the setter fails the same way as before. The old value survives. On a writable instance the new value is stored, and for the colour and pattern properties an unchanged value leaves the field as it was.